Opening a V2 book and jumping to a printed page fails when the book's content map lists the same page more than once, for example when the first page comes again at the end of the spine. Going to a page should work for such books and land on the right page.

FindSpineIndexByConditionWithConfig builds a dictionary from NavigationMap, keyed by each item's first variant ContentItemId, or an empty string when there are no variants. ToDictionary throws ArgumentException when two items produce the same key. A content map that repeats a page, such as spine order 0, 1, 0, produces the same content id twice, so any go-to-page lookup throws. Items with no variants all share the empty key, so two of them would throw the same way. The fix is to group by the same key and keep the first item in each group. I am assuming NavigationMap is in spine order, so the first item is the lowest spine index, which seems like the right target. Silently overwriting with an indexer would keep the last item instead, and I do not want that.

The test helper WriteV2 needs a way to set a custom spine order so a content map can repeat a page. The test opens a two-page book with spine order 0, 1, 0, goes to printed page 2, and asserts that p1.xhtml loads and that the counter reads "2 (3)".